When a sale holds items and the operator is asked, in Portuguese, whether to apply the table prices to them, the answer is inverted. Saying Yes skips the repricing and saying No applies it. Answering Yes should apply the table prices, consistent with the automatic path.

Inside the delegate that asks the operator, the code builds a question asking whether to apply the table prices to the {0} items in the sale. It shows the question through PMessageBox.Show with YesNo buttons, marshalled via FrmMain.InvokeIfRequired. The lambda currently returns true when the result is != DialogResult.Yes. The comment beside it even says this is the reverse of the automatic path, where true means "apply". So whatever consumes this delegate gets true when the operator declines, and the prices get applied backwards.

The smallest correct fix is to compare with == DialogResult.Yes and rewrite the comment so it states that the two paths agree. I won't invert the caller instead, because the automatic path already uses true to mean "apply" and should stay the reference. Closing the dialog without a clear Yes should still count as "don't apply". The isRecalculouEm handling that follows probably depends on this result and needs a look. A test should pin down that Yes leads to repricing and No leaves the items' prices untouched.